Two local variable names in the breakable object script read badly. In the break routine, the spawned broken prefab is held in a throwaway name. In the collision check, the value compared against breakForce is called "Impulse", which is capitalized like a type, even though it is a force. The names should say what the values are, with no change in behavior.

In Break, the instantiated broken prefab goes into a local called tmp. The code then loops over that object's children and copies rigidbody.velocity onto each child's Rigidbody. In the collision handler, col.impulse is divided by Time.fixedDeltaTime. The comment already says this gives a force, yet the result is stored as Impulse, then compared with breakForce and logged. That name is wrong in meaning, and its capital letter makes it look like a type or property. I am renaming tmp to brokenCopy and Impulse to force. Both are locals, so every use is inside the method that declares it. No signatures, serialized fields or other files are affected, and the comparison, the logs and the spawn logic stay exactly as they are.

This is a pure rename, so there is no new behavior to test. A quick check that a collision at or above breakForce still breaks the object and spawns moving pieces is enough.